Several initialisation and layout values in this form are written with constants whose names have nothing to do with their use. Per-visitor, game, event and order arrays are sized with CrossDendo. MyHardPoint starts from DebugBodyMax. The body-image slot array is sized with MAINMENU_SIZE_H. The screen scale and offscreen size use DLGID_TESTLIMIT. A reader can't tell what these numbers mean, and editing one of those constants for its real purpose would quietly resize game data or change rendering. Each use should state its own value plainly, with behaviour left exactly as it is now.

Right now the constructor sizes a large group of parallel arrays with CrossDendo. That includes the HumanDex* visitor arrays, InfoMode/InfoList, the GaichuUp*/GaichuPara* arrays, the outer dimension of FanHenkaPlus, the Zyuchu* arrays, all the Game* arrays except GameDexSpot, the first dimension of KumiZyanruNaiyo and KumiKakoZyanruNaiyo, and the Event* arrays. MyHardPoint is set to DebugBodyMax. imgBody is allocated with MAINMENU_SIZE_H slots. Init sets scale_ from DLGID_TESTLIMIT and computes an unused w/h from it. GameScreenLayout derives the offscreen width and height as game size times DLGID_TESTLIMIT over 60, plus one.

None of those names describes what it sizes or scales. They look like constants that happen to share a value with the quantity needed here. The danger runs both ways. Someone tuning a dialog limit would change the rendering scale. Someone adjusting a debug body count would change the starting hardware point. I want each use to carry its literal value: 32 for the shared arrays, 25 for MyHardPoint, 26 for imgBody, 100 for the scale. The results must be numerically identical to today's.

I could invent a properly named constant for each meaning instead. That would be heavier than this file warrants. Its neighbours already use plain literals for sizes, such as new int[96] for GaichuNinki, {6, 2} for ZinkoHenka and 120 for pinchScaleValue_. Literals match that style. The one place where a name does carry meaning is elsewhere: the year division that used DebugFaceMax. There the value really is the number of weeks in a year, so that constant gets an honest name, WEEKS_PER_YEAR, rather than a literal. The same cleanup has to reach the other files that use these constants. That means the ranking clamp against GameMax, the award loop's flag and score arrays, the HelpTalk threshold and HumanWait value that used PINCH_SACLE_PADDING, the KikakuPara tier against DLGID_TESTLIMIT, the brightness ramp and hand image width that used MAINMENU_SIZE_H, and the VIEW_Y offset in the award drawing.

The main edge case is the shared index. The comment already says the per-visitor arrays must keep the same length because they share one index. After the change that invariant rests on every 32 matching, with no single constant keeping them in step. I'll update that comment so it names 32 and still warns about the coupling. The award code in another file indexes flag and score by game slot and notes that GameEnabled.Length must not exceed 32. So GameEnabled here and those arrays have to stay equal. The scale in Init and the formula in GameScreenLayout must also agree at 100, or the comment about a scale of 60 giving game size plus one pixel stops being true.

Comments that mention the old names need rewording to the values. That covers the MyHardPoint note, the scale note in Init and the per-visitor array note. Whether CrossDendo, DebugBodyMax, MAINMENU_SIZE_H, DLGID_TESTLIMIT and the others still have legitimate users elsewhere needs a look. If they do, their declarations stay. Only uses that borrowed them for an unrelated value change.

A test should pin down the lengths after construction: 32 for every HumanDex*, Game* (other than GameDexSpot), Zyuchu*, Event*, Info* and GaichuUp*/Para* array, with the outer dimension of FanHenkaPlus, GamePara, ZyuchuPara and both Kumi arrays also 32. It should check that imgBody has 26 slots and that MyHardPoint starts at 25. It should confirm that GameScreenLayout returns view width and height times 100 over 60, plus one, and that scale_ is 100 after Init. Those checks confirm the behaviour is unchanged and would catch any array drifting out of step.